In the NDI receiver options module, the ENABLE_DEBUG input can turn debugging on but never off. At startup debugging is forced on, and pushing ENABLE_DEBUG copies its level, which is 1 during a push. Releasing the input does nothing, so there is no way from the program to stop debug output short of a restart. The wanted behaviour is that the library's debug flag follows the input's level: high means on, low means off. This matters because debug logging is noisy, and integrators need to switch it off at runtime. The sibling AES67 modules should behave the same way.

Today the ENABLE_DEBUG handler copies ENABLE_DEBUG.Value into MAGEWELL.pDebugging. It is registered through OnDigitalPush, so it only runs on the rising edge, when the value is 1. A release raises no event here. Startup code in FunctionMain also sets pDebugging to 1 after the 100-tick delay. Together this means debugging is on from boot and nothing can clear it. The handler body is already right, because it copies the live level. Only the event it is bound to is wrong.

The smallest fix is to register the same handler on OnDigitalChange. It then fires on both edges and copies 1 or 0. I could write a separate release handler that writes 0, but that duplicates logic the current body already covers. I'll keep the existing handler name ENABLE_DEBUG_OnPush_0 even though it now runs on every change, because renaming it isn't needed for the behaviour. I'm not changing the forced-on startup value. It stays on until the input first changes. So if the input is already low at boot, debugging stays on until it goes high and then low again. That is worth stating in the startup comment rather than silently changing it. NDI_RECEIVER_OPTIONS stays push-only, and COOKIE stays a serial change handler.

The same wiring exists in the sibling modules: source info, sender apply, set date/time, matrix and source apply. Each needs the same re-registration and comment updates so they behave the same. The comments in this file that describe push-only behaviour, including the registration summary, must be rewritten. A test should check that a push sets pDebugging to 1 and a following release sets it to 0. It should also confirm that pushing NDI_RECEIVER_OPTIONS still triggers its handler only on the rising edge.